Six ValueChanged handlers (DW228, DW229, DW769, DW770, DW771 and DW772) each cast the tag's Value to object before passing it to System.Convert.ToUInt32. DW228 also carries a comment explaining that cast. The cast is noise if Value is already typed as object, and it makes readers think some special overload trick is needed. I want these conversions written plainly and the explanatory comment dropped. The unpacking of each 32-bit word into signed 16-bit phase values must not change, including how null, negative, oversized and fractional inputs are handled.

Each of the six handlers does the same thing today. It converts the raw tag value to a uint by calling System.Convert.ToUInt32 on the Value cast to object. It then takes the high 16-bit half, the low 16-bit half or both from that word and passes them through ToSignedWord into the I-prefixed phase tags. The comment above DW228 says the cast forces Convert's object overload whatever type Value holds. The comments that follow describe what that overload does: null gives 0, a negative value or one above uint.MaxValue throws OverflowException inside the handler, and a fractional double rounds to the nearest integer with ties to even.

I want to drop the cast, but the behaviour has to stay the same, and that depends on the declared type of Value on these tags. If Value is declared as object, which I think is probably the case for these generated tag properties, the cast already does nothing. Overload resolution picks ToUInt32(object) either way, and the null, overflow and rounding comments stay true word for word. I still need to look at the tag class before I commit. If Value had some other static type, such as a value type or a wrapper with implicit conversions, a plain call could bind to a different overload. It could also fail to compile because of ambiguity, and then "A null gives 0" would stop being accurate. In that case keeping the cast would be the right choice and this cleanup should not happen.

I'm removing the cast rather than replacing it with something else, for example a typed helper that wraps the conversion. The handlers are thin, and the overload choice already does what the comments promise. A helper would add a new name just to hide one call. I keep the comments on null, overflow and rounding because they still describe what happens at runtime and they help whoever has to interpret a bad PLC value. Only the sentence about the cast goes, since it would describe code that no longer exists. The masks, the shifts on uint and the ToSignedWord calls stay as they are, so the mapping of halves to phases is unchanged. That includes DW769 taking D1 from the low half.

The edge cases worth keeping in mind all come from the conversion itself. A null Value should still produce 0 and leave the phase tags at zero. A boxed negative number or one above uint.MaxValue should still throw inside the handler. A double with a fractional part should round with banker's rounding before the bits are split. None of this changes if the same overload is bound.

A test for one handler should feed in 0x0064FF9C and expect IS1 = 100 and IS2 = -100. It should also check that a null Value yields zeros, a negative value throws OverflowException, and a value such as 2.5 converts to 2 before unpacking. If the tests pass with the cast gone, the same overload is being selected.